When a SAF import fails before producing any result, so that there is no ImportResult, building the message text for the user crashes instead of reporting the failure. A failed read should instead give an empty report with no error, warning or info sections. The user should then see the error and be able to try another file.

ReadAll takes an ImportResult and reads data.Errors, data.Warnings and data.Infos straight away. A read that fails early, for example on a file that is not a workbook, probably leaves no ImportResult at all. In that case the first of these member accesses, data.Errors, throws a null reference before any message is built. The fix at this call site is to use the null-conditional access on each of the three, so that every one yields null. ReadValidationErrors, ReadValidationWarnings and ReadValidationInfo then receive null, and they need a check to confirm they treat null as an empty list. ImportResult.Errors and Warnings can already be null when Model is null, so those readers probably cope with that already. I am keeping the change in ReadAll rather than making every caller build a dummy result.

The doc comment needs a note that a result-less read gives no sections. InspectionAll still resets the limits first, as before. A test should pin down two cases. The first is a non-workbook file followed by a workbook with an unknown reference, where each is reported as an import error and the retry prompt appears. The second checks that the reference error text carries the sheet, name and row.